In the connection-string parser, the lines that mark a user-supplied Max Pool Size and Min Pool Size carry trailing comments pointing at an old ticket number. Nobody can follow that reference from the source. The comments should go so the code explains itself, and parsing behaviour must not change.

The parser switches on each connection-string key. For "MAXPOOLSIZE" or "MAX POOL SIZE" it parses the value with Int32.Parse into connectionParams.maxPoolSize and sets userMaxPoolSize to true. The min pool size keys work the same way, using minPoolSize and userMinPoolSize. Both flag assignments end with a "Ticket #803" comment. It names an outside tracker entry and says nothing a reader of the source can use. The flags' names already say that the user set the value explicitly, so the comment adds no meaning that stays local to the code.

I am only deleting the trailing comments. The assignments, the Int32.Parse calls, the continue statements and the MULTIPLEACTIVERESULTSETS rejection stay exactly as they are. A more descriptive comment is not needed because the field names already carry the intent. No behaviour changes, so no new test is needed. Existing tests that parse pool-size keys should keep passing without edits. It may still be worth checking whether the same ticket reference appears next to the code that reads these flags.